Searching in RxDataGrid breaks the row-level actions. Once the search box filters the rows, selecting a row, clearing a cell, picking an item master or opening the search-item popup acts on the wrong row, because the row index the page sends counts positions in the filtered list. These actions must reach the row the user sees. Excel export also fails for nullable columns other than decimal or bool, such as int? or long?, and the file it downloads has no .xlsx extension. Keys typed while a search is still running must still trigger a search.

The row-level entry points all look up the row item the same way: `ItemsSource.ToList()[row_idx]`. That covers the row-selection method, `ShowSearchItemPopup`, `SelectItemMaster` and `ClearCellValue`. The existing popup comment already says the row index is "the item's position in whatever source was drawn". In filter mode the drawn source is `FilterItemsSource`, so `data-row-item-index` counts positions in the filtered list. After a search leaves only the second line visible, index 0 points at the first line of the full list. The edit then lands on a hidden row, and the selection records the wrong item.

I'll resolve the source the same way the renderer probably does: `IsFilterMode ? FilterItemsSource ?? ItemsSource : ItemsSource`. The fallback to `ItemsSource` covers filter mode before a filtered list exists. I could map the index back to the full list instead, but that would need the renderer to emit a different index, and I'd rather keep the one the page already sends. The column index stays on the full `ColumnsSource`, and I'll reword the popup comment so it no longer says both indexes refer to unfiltered lists.

For export, `FieldType` is resolved with `FindType`. When that fails for a nullable name, only decimal and bool get a fallback, so `columnType` stays null for `Nullable<int>` or `Nullable<long>`. Later handling of that null probably breaks the export. Whatever type I pick also can't be `Nullable<T>`, since a DataTable column rejects it. In the remaining branch I'll try `Type.GetType` on the name and unwrap it with `Nullable.GetUnderlyingType`, falling back to string. If `Type.GetType` returns null, the lookup is done on `typeof(object)`, which yields null and so string. Decimal and bool still take their earlier branches.

The file name is either `excel_export_` plus ticks or the given name plus the date, with no extension. I'll append `.xlsx` to both forms so the browser and the OS recognise the file.

The debounce worker waits until `SearchTime` passes, calls `GridSearch` once, then clears `IsBusyWorker`. Keys that arrive while `GridSearch` runs push `SearchTime` forward, but probably no new worker starts while the busy flag is set, so the last characters are never searched. If `GridSearch` throws, the flag also stays set and searching stops for good. I'll loop instead: wait out `SearchTime`, remember the value I waited for, search, and repeat if `SearchTime` has moved. The flag is cleared in a `finally`. Comparing the stored `DateTime` against the current value is enough, because each key press assigns a fresh `DateTime.Now.AddSeconds(0.5)`.

Tests should pin down each part. One grid test enables the search toolbar and SingleRow selection, types "1001" and waits for one visible row. It then reads `data-row-item-index` and drives `ClearCellValue`, `SelectItemMaster`, `ShowSearchItemPopup` and row selection with that index. The checks are that the second line changes, the first line keeps its item, and the selected item is the second line. That also exercises the debounce end to end. An export test with int?, long? and bool? columns and a row of all nulls checks that both RsGrid and RxDataGrid download a name ending in .xlsx. It also checks that the sheet reads back as 5, 50, True and then empty cells.